In the user detail view (BenutzerDetailVm), switching between the navigation tabs does nothing: the tab's data never loads. Also, when saving changes to the logged-on user, answering "Yes" in the warning dialog still cancels the save. Tab switching should load the tab's data, and a Yes answer should confirm the save.

Right now SelectedNavigationViewItem is a get-only property that returns _selectedNavigationViewItem. The view's two-way binding therefore has no setter to write to. The field never changes, no property change is raised, and nothing that loads tab data runs. I'll give it a setter that follows the pattern other detail view models use. The setter first remembers the current item in _lastSelectedNavigationViewItem, so that TabChangedTo can tell a real switch from a re-selection. Then it calls SetProperty, and then starts LoadDataOnTabChanged through _commandCreatorAsync.DefaultTryCatchWrapperAsync, passing AsyncTaskStarted and AsyncTaskEnded. That way errors and the busy state are handled the same way as elsewhere. I'm not gating the reload on SetProperty returning true, because the other copies that start LoadDataOnTabChanged don't either. I need to check that LoadDataOnTabChanged tolerates being invoked again for the same tab.

The second problem is in ConfirmSaveAsync. It asks with AskWarningWithYesNoCancelAsync but compares the result to ESambesiMessageBoxDialogResult.Ok, which a Yes/No/Cancel dialog probably never returns, so the save is always aborted. It should accept Yes and treat No, Cancel and anything else as false. Tests should check that Yes returns true and No and Cancel return false. They should also check that setting the selected item raises PropertyChanged and triggers the tab load.